When the merge form launches the external converter executable, the Process object it creates is never released. Each merge, and each hand-off from the constructor, leaves a process handle around until the garbage collector finalizes it. We want those handles released promptly once the launch, and any wait, is finished.

Right now the launcher method builds a ProcessStartInfo with the converter's FullName and the given args. It creates a new Process, starts it, and calls WaitForExit only when waitForExit is set. The Process is never disposed, so the OS handle it holds stays open until finalization. Merges fire and forget, so repeated merges can pile up handles. The fix is to wrap the Process in a using block around StartInfo, Start and the optional WaitForExit. I don't need a try/finally or an explicit Dispose call for that.

Disposing a Process does not kill the child. The converter keeps running after a fire-and-forget merge, and the existing comment about merges returning at once stays true. The same pattern appears in the DocumentCollector launcher, so I'll fix it there too. A test should check that the non-waiting path still returns before the converter exits, and that the waiting path still blocks until it does.